On an A4 analog input, choosing the capacity unit (units index 1) opens the fuel-capacity setting with the wrong tank label. Port should come up for analog input 3, and every other input should come up as Stbd. A wrong label means the user sets up the wrong tank.

Right now the A4 branch handles units index 1 the same way in both places it appears. It sets gConv and fact_conv to 256f, sets fuelCapOn to true, and calls CANSetupUtility.globalRef.fuelCapSettingOpen with "Port" when analogNo == 2 and "Stbd" otherwise. The port tank is on analog input 3, not 2. So input 3 opens as Stbd and input 2 opens as Port. The comment above the first switch says the same wrong number.

The fix is to compare against 3 in both copies and update the comment to match. I could pull the check into a shared helper, but that is a bigger edit than a wrong constant needs. Changing only one copy would leave the two paths disagreeing, so both get the same fix. Index 0 still turns capacity off and is not touched. A test should set analogNo to 3 and select index 1 to check that the Port label opens, then try 2 and another input to check they open as Stbd. The second copy of the logic should get the same checks.